The project is moving to a newer SharpCompress release, and that release renamed its namespaces and changed its reader/archive API. The comic viewer has to build and open ZIP, RAR and 7z comics again against the new library, with browsing and settings behaving as before.

This file imports SharpCompress.Reader, a namespace the newer SharpCompress calls SharpCompress.Readers, so the file no longer compiles. It also imports ComicGo.Global.IO, ComicGo.Media.ZIP, ComicGo.Media.RAR and ComicGo.Media.SZ. Probably nothing here still uses them now that archive handling sits in the shared extraction code, but I still need to check before dropping them.

The fix here is the namespace switch plus dropping the four ComicGo imports. The real API changes belong in the extraction file. There, Options.KeepStreamsOpen becomes ReaderOptions with LeaveStreamOpen, Entry.FilePath becomes Key, ExtractOptions.Overwrite becomes ExtractionOptions, and the generic listing walks ArchiveFactory entries instead of a forward-only reader. I could keep old-style aliases instead, but that would only hide the upgrade.

Tests should start the program and check that first run shows the guide and then the book list. They should check that default settings are written, that a corrupt Setting.xml is rebuilt, and that INI values survive being rewritten.